Reusing a binary block reader for a second file or stream goes wrong. The earlier file stays open, and the reader keeps the block position from the earlier source. Validation can also report success for data whose last block runs into the validation pattern. Reopening should start clean, and validation should fail when no block ends exactly where the pattern starts.

Open with a file path or with a stream sets ReadMode and creates a new BaseReader, but it never releases the old one. In file mode, a reader opened a second time leaves the first FileStream open. CurrentBlock is also never reset, so block browsing after reopening continues from a block that belongs to the previous source. The validation routine has the same fault: its walk to the end of the data starts from whatever CurrentBlock happens to be. If blocks were read before validation, the walk skips the earlier ones and can land on the wrong offset. Separately, when IsFileEndReached reports the end of the stream before the pattern position is hit, the method currently returns true. That outcome means the last block extends over the pattern, so the data is invalid and the method should return false.

In the path-based Open I close an existing BaseReader and clear CurrentBlock before choosing the mode. In the stream-based Open I only clear CurrentBlock. The caller probably owns that stream, so closing the reader there would close their stream too. In validation I clear CurrentBlock right before the walk, so it always starts at the first block. Tests should reopen one instance on a second file and read it correctly, validate after some blocks have already been read, and expect false when the last block overlaps the pattern.